Snake-controlled explosives misbehave when they are not owned by a player, for example when a non-player entity places one. The code assumes the owner is always a player and casts it directly, so such an explosion can throw and break. Also, when a snake-controlled explosion ends without ever spawning a flame, the owning player's movement stays locked for good. Snake explosions should work with any owner, steering only when a player controls them, and the player must always get movement back when the explosion ends.

Right now the SnakeControlled branch calls owner_player.DisableMovement without checking for null. In the flame-spawning routine, steering casts this.Owner to Player and reads PlayerActions.Direction. In the flame-destroy path, a this.Owner.enabled check is followed by a cast to Player before ReactivateMovement. If the owner is some other kind of IWeapon holder, the hard cast throws an invalid-cast exception, and a null owner_player throws a null reference. There is also an early-exit path for when flameTable is null or empty. That path sets IsExploding to false and disposes the explosive, but it never reactivates movement. A player locked by SnakeControlled would therefore stay locked, because OnDestroyFlame is the only place that unlocks input and it never runs here.

The fix is to use an "as Player" cast followed by a null check everywhere the owner's player-ness matters. With no controlling player, the snake just moves in its current direction with no steering. That matches the existing rule where diagonal or missing input keeps the previous direction. I will not add a new propagation mode for ownerless snakes, since skipping steering already gives a sensible result. In the empty-table exit, I apply the same unlock that OnDestroyFlame uses, gated on SnakeControlled and on the player being non-null and enabled, so that a disabled player is not touched.

Tests should cover three cases. A SnakeControlled explosive with a non-player or null owner should explode and dispose without throwing. A player-owned snake that produces no flames should leave the player's movement re-enabled afterward. A normal player-owned snake should still steer on exact axis input and unlock input once the last flame is destroyed.